The site deployment test builds its gateway logic with a test-only fake device-claims object. That fake no longer fits how gateways now receive device claims: they should get a per-session token that can be replaced and resent. The test should supply real device claims through the production path, so that it exercises what actual clients do instead of a stub that can drift from it.

Right now SiteDeploymentTests hands GatewayLogicFactory a FakeDeviceClaims instance, along with the deployed communication, the client's tokens, NotSuspended and two nulls. Device claims are moving to a token-holding consumer that stores the current DeviceClaimsToken and raises DeviceClaimsUpdated whenever Update is called, so gateways learn they need to send it. The factory's parameter probably now expects that consumer interface rather than whatever the fake implemented. Keeping a fake would mean writing another stub of the new interface. Using the real DeviceClaimsTokenConsumer costs nothing, because it has no dependencies.

In the test I create the consumer and call Update with a DeviceClaimsToken built from a small dictionary such as os = "tests". I do this before passing it to the factory. That way the token is already set when gateway logics are created, and a gateway reading DeviceClaimsToken never sees null. Whether gateways read the token eagerly or wait for the event still needs a look in the gateway logic. Setting it up front covers both cases, since the property is populated either way. I also add using directives for Shared.Client.Logic.Provider and Shared.Client.Tokens. FakeDeviceClaims may become unused, so I should check its other callers before deleting it. The test should still pin down that every gateway logic the factory creates connects successfully with these claims.